In the fee grid of the department scheduling screen, a saved fee row gets the wrong row number once a row above it is deleted. Its own record should keep its stored number, so the wrong item is not loaded or written over.

Right now the handler for the fee grid builds the key from txtRegType, txtOrgName and txtDayType. It then sets obj.ROWNO to e.CurrentAddr.Row, the row's position in the grid, before calling obj.SelectData. That is only right while positions match stored numbers. If a row above is deleted, the row that was stored as 1 now sits at index 0. So the handler addresses record 0 instead of its own, and probably ends up overwriting or duplicating data. The grid already has a RowNo column, which should hold the stored number for rows that are saved. I'll read that cell. When it is empty, the row is new, and only then do I fall back to the grid index. I use int.Parse on the cell and assume it always holds an integer when it is filled. That is still worth checking.

The test should load two fee rows numbered 0 and 1, delete the first, and move the current cell over the remaining row. It should then assert that the table holds only "1 1102002". Other places that take ROWNO from the grid index probably need the same look.